Opening the calculator from the Kalkulator menu item does not reliably put its window inside the main form. Often it opens as a separate window instead, because the handler does not wait long enough. The calculator should dock inside the main form whenever it has a window, and the menu action should never throw.

Right now kalkulatorToolStripMenuItem_Click starts "calc", sleeps a fixed 100 ms, and then passes proc.MainWindowHandle to SetParent with frm.MainForm.Handle. A fixed delay is a guess. On a slow or busy machine the window may not exist yet, so the handle is still IntPtr.Zero and the calculator is never moved into the form. A longer sleep would only move the guess, and it would stall the UI thread on fast machines too. Process.WaitForInputIdle waits until the process's message loop is ready, which is the real condition I care about.

WaitForInputIdle throws InvalidOperationException when the process has no graphical interface or has already exited. Reading MainWindowHandle can also throw that same exception after exit. So I wrap both in a try and ignore the exception. Even after waiting, the handle can still be zero, so I call SetParent only when it is not IntPtr.Zero. I leave the Process.Start call outside the try.

A test should cover two cases. When calc starts normally, its window ends up parented to the main form. When calc exits early, the menu click completes without an exception.